Some test methods in the data-access test class are headed by bare comments like "J2", "J5" or "J7 and J8", and one descriptive comment opens with "J1,". These labels are unexplained, probably leftover references to a checklist that a reader of the tests has no access to. They add noise and suggest missing context. The tests should read on their own, keeping only comments that say something useful about the behaviour being checked.

Each test in this class already has a descriptive method name, such as Houses_are_added_listed_and_removed, Persons_are_marked_drawn, Results_are_read_and_cleared and Callers_own_sql_runs. Above most of them sits a comment that is only a code: "J2" through "J6", "J7 and J8", "J9". Nothing in the file says what these codes mean, and a reader has no way to look them up, so they carry no information. Worse, they suggest the tests map to some outside list that may drift, or that a reader is missing context.

I drop the label-only comments entirely instead of replacing them with prose, because the method names already describe what each test checks. Writing a sentence above Houses_are_marked_drawn would just repeat its name. The one comment worth keeping is on Config_is_saved_and_read_back. Its second half says the parameters are bound by position and that each value lands in its own column, which is a real note about why the test is written as it is. There I only cut the leading "J1," and keep the rest.

This touches comments only. No test bodies, assertions, helpers such as the file-descriptor counting method, or attributes change, so the behaviour and the test count stay the same. Nothing else needs updating. It is still worth a quick search of the project for other "J" labels that might point to the same list.